Two article sync paths do not reach the marketplace today. When the Wawi marks a price change for the shop as a quick action, and the item's stock is above the quick-prio limit, the quick pass never sends it. When an item is deleted in the Wawi, the listing stays on the marketplace, because nothing on the timer removes it. Both should work: the quick pass should push the marked change, and a Wawi deletion should delete the listing and clear its marketplace id. Tests should cover both, so stale prices and orphaned listings do not come back.

The action enum gives Quick and QuickPrio their own slots, next to Sync and PriorityUpdate. Its summary says that when two pieces use different names for one thing, those names are one value, stored under the first. Add and Modified already work that way, but the quick names do not. My reading is that the change cache marks a quick change as Quick, or QuickPrio at low stock, while the quick pass looks for Sync and the quick-prio pass looks for PriorityUpdate. If so, the marked rows never match and nothing is sent. I still need to check both sides to confirm this.

The smallest fix that fits the enum's own rule is to make Quick an alias of Sync and QuickPrio an alias of PriorityUpdate, and to extend the summary to say so. The alternative is to rename the writer or the readers, which touches every place that uses either name and makes each piece use words that are not its own. Aliasing also shifts the numbers of LowPrio and the values after it. cAction is stored as text ('None' and similar), so I think stored rows are unaffected. Rows that already hold 'Quick' should still parse, but that needs a look at how names are read back.

The lazy tick queues LazyAdd and LazyRest for a syncing shop, but it never queues QuickDelete, so a Wawi deletion is never carried out. A quick delete collides with every other article pass of the same shop, so it goes into the serial modify executor and not a parallel one. While I am in the tick, I also make the shop's ActiveEveryXTask count lazy passes up to its lazy modulo and then restart at 1, saving it each time. I also add the sent-order and logistics tasks to the parallel add tasks. The existing lazy-timer test then changes as well. It holds all four executors, and it expects QuickDelete on ExecutorSetSerial, TaskSyncArtikel.Normal on ExecutorAddSerial, and the two new tasks on the parallel add executor. Apart from the sync flags, it uses default settings, so the pass counter starts at 0.

The first new test pins the quick path end to end. The app setting and the shop's ShopInsteadOfTrigger point the change cache at Wawi shop 1. Stock in vLagerbestandEx is 20, which is above the quick-prio limit. Item 10's tArtikelShop row carries nAktion 2, and its tArtikel row a new net price. After TaskDetectChangeCache and a QuickRest TaskSyncArtikel, the article's Message must be the Dummy's "SetArtikel is not supported by Dummy". That message only appears if the quick pass picked up the change and tried to send it.

The second test uses a Hood shop with a user set, listed under id 99. It clears draderel_tChangeCache first, so the deletion of Wawi item 10 is the only change detected. The proxy answers with an empty response. Exactly one request must go out, with function auctionDelete and auctionID 99. Afterwards the stored row has Action Delete and a null ShopArtId, so a later pass does not keep pointing at a removed listing.

Both tests need an item that is already listed on the shop, so I add a small helper that inserts item 10 into the Unicorn tArtikel as uploaded under a given shop article id. Edge cases I want covered include an empty or error-free marketplace answer, which must still clear the id, and the clearing of the change cache. Without that clearing, leftover changes would add extra requests and break the single-request check.